The list editor (FrmEditorLista) opens EditaMaterial to edit one piece of one adjustment table. Today it cannot give the material window the set of adjustment tables it works with, or set the table field from outside. Both are needed so the editor can drive the window for its list.

EditaMaterial already takes its context through public fields such as Dimensao, NomePeca1, Peca, NomeTabela, Tipo and CodigoPeca. There is no field for the list of adjustment tables the editor manages. txtTabela is declared Friend WithEvents, so only code in the same assembly can reach it. The editor and its tests probably need to read and set that box directly. The simplest fix that matches the class's existing style is a public string array, listaTabelas, with a doc comment saying what it holds. I also make txtTabela Public WithEvents so the editor can fill it in. I prefer this to adding a constructor parameter because the form is built by the designer and configured field by field.

The caller in FrmEditorLista still has to set listaTabelas before showing the form. I also need to check how EditaMaterial uses the array, for example to validate or offer table names, and what happens when it is Nothing because the form was opened from somewhere else. A test should open the editor on a database that has the "cozinha" and "banheiro" tables. It should then check that the material window gets those tables and the right table name in txtTabela.